A current arena and a past arena with the same ID get timers with the same id, so the two can clash. Each server refresh also builds a fresh timer object for an arena, so anything that holds the old timer stops seeing updates. Past and current arena timers should stay apart, and an arena's timer should stay the same object across refreshes.

Right now the constructor names the timer "Arena" plus the ArenaID, for example "Arena7", and takes no account of data.IsPast. A past arena and a current one with the same ID therefore end up with the same timer id. UpdateArenaData then makes a new RuntimeTimer from the server data every time. The old object is left behind. Whatever registered the old one (a timer list, probably, and the UI) keeps ticking a stale copy, and probably still looks it up by that id. I'll add a " past" suffix to the id when data.IsPast is set. In the update, I'll just set RemainingTime.TimeRemain on the existing timer. The boss timers follow the same idea. They reuse an existing timer by id. That's why the id has to tell past and current arenas apart.

Other code has to match. ArenaMainManager.EnterSingleArena should look the arena up by ID and past flag. Otherwise it may open the wrong one. SingleArenaManager should drop its StateChanged listener when it is destroyed, because the arena now outlives the view. A test should pin down three things: the timer ids stay distinct for past and current arenas with the same ID, the timer stays the same object after an update, and it carries the new time.